On the world map, every popup has no way to be closed. A drive to the next stage that waits on the ad-free offer, the rating popup or the special notice never goes on. Tapping my truck marker also does nothing. Each popup should be closable, closing those popups should let the drive continue, and tapping the marker should bring the view back to my truck.

The scene builder creates each popup as an inactive object and adds it to popup_list. It gives none of them a button, so nothing ever pops popup_stack. The drive that is held by popup 7, 8 or 33 therefore stays stuck, and the tests expect it to go on after "Close" is tapped. I am adding a "Close" button to every popup in the creation loop rather than to just those three. The button calls popups.Popup_Pop, and that method decides by index whether a drive is released, so other popups simply close. The truck marker gets a UIButton whose click calls sim.returnmypostion.

The closing logic itself lives in Popup_Manager. A test should tap "Close" on popups 7 and 8 after a clear and check that the next stage opens. It should also check that on popup 33 m_specialPopchk becomes true and the drive then continues. The button is placed at 0, -200 inside each popup, so it only appears when that popup is active.